When an administrator opens the property dialog from a profile's index tab on the server screen, goes to the mask list and adds a new mask, that mask should be saved to the MASK table as the administrator's own regular expression. Its type should be RegEx, its edit mask and sample should be exactly what was typed, and it should be flagged as custom. Nothing checks this path today, so a mask saved with the wrong type or without the custom flag could go unnoticed and mislead later validation and listing.

The path runs through three nested modal dialogs. frmServer's cmdAddProp opens frmAddProperties, its btnMask opens frmMaskProp, and that form's btnadd opens frmAddMask, where txtMaskName, txtEditMask and txtSample are filled in and btnOK saves the row. Before this, the tree has to be focused on the node whose caption is the resource string frmServer_trvLeft_Node7, and tcProfileProperty has to be on XtraTabPage3. Otherwise cmdAddProp probably does something else. I'll read frmAddMask's save code to confirm it writes MASKTYPE as RegEx and CUSTOM as 1 when called from here. If it doesn't, that code needs fixing along with the test.

I'll drive this through the existing Boxes helper rather than mocking the forms. It can register a handler per form type and answer any message box with DialogResult.Yes, so a confirmation prompt doesn't stall the chain. In frmMaskProp I set cmbMask's SelectedIndex to 3 before adding. I'm assuming that entry is the custom regular-expression choice, but I still need to check it against the combo's items. Each handler closes its dialog if it is still visible after the click, so a validation failure ends the test instead of hanging it. The mask name gets a random GUID fragment so repeated runs against the shared SQL Server fixture don't collide with earlier rows.

The assertion reads the row back through SqlServerFixture.Scalar, keyed by MASKNAME. It concatenates MASKTYPE, EDITMASK, SAMPLE and CUSTOM with a separator and compares the result to "RegEx|[0-9]{3}|123|1". A single comparison pins all four columns and fails with a readable message. If the row is missing, the query probably yields Nothing, so a save that never happens fails the test too.